Every push device implementation builds the JSON items for text messages, SMS and file transfers by hand, and the copies have started to drift. The same fields are written in different orders, and only one copy notes that content_info must be a serialized JSON string rather than a nested object. I want each message type to be built the same way in one place, so the wire format cannot quietly diverge between devices. Behaviour seen by receivers should stay the same, and adding a new device should not mean copying this code again.

Right now PushText, SendSMS and the file push path in this device each build a JObject inline. They set message_type, content and content_info, and for SMS and files they build a second JObject and store its ToString() as content_info. The UPNP device repeats the same blocks almost word for word. The only real difference is what goes into a file item's content: here it is the MD5 of the file, and there it is the URL the root device serves it from. The items differ in detail too. This file writes file_name before file_size, and the UPNP one writes them the other way round.

I'll put protected static builders on the shared abstract base, which both devices already derive from. One general builder turns a null info object into an empty content_info string. An SMS builder and a file builder sit on top of it, and the file builder takes the content value as a parameter so each device still chooses MD5 or URL. Static helpers on the base are enough because nothing depends on instance state. This file then no longer needs System.IO.

For files, the helper fixes the key order as file_size then file_name, which changes the serialized content_info string for this device. Receivers probably parse it as JSON and don't care about order, but I should check that. A test should assert the exact items for each message type. It should check that message_type holds the numeric enum value, that content_info is a string (empty for plain text), and that file items carry the right name and size.